The user lists on pages like the company library dialog each build their own display names from raw user records. The public sorted user list should instead give users exactly as the option lists show them, so every caller presents names and keys the same way.

Today this dialog loops over oa.GetSortedUserList() as User objects. For each one it uses DisplayName, falls back to UserId.Value when that is empty, and takes Key as the value. The data access keeps GetSortedUserList public and returns raw User records, so every page repeats its own naming rule. I'm moving the raw list behind an internal SortedUsers() and making GetSortedUserList return OptionListUser entries, built once and cached. The same applies to SetSortedUserList. Internal callers such as UserOptions, the filtered list, calendar grants and SetSelectedUserInAdmin switch to SortedUsers(). SetSelectedUserInAdmin must also clear the cached option list so the excluded user really drops out.

In this dialog the loop now reads sDisplayName and sUserKey from each OptionListUser. The current-user preselection still matches current.Key against item values, so sUserKey has to be the user's key. The empty-name fallback now depends on how OptionListUser.From builds the name, which probably follows UserDisplayName but still needs a look. Other pages that cast GetSortedUserList entries to User must change too. A test should check the dropdown values are user keys and the logged-in user is preselected.